The model loader that reads the MGT file and sorts members into groups is very hard to follow. The model and its tables use two-letter field and method names. Several tables carry names that do not fit a structural model, such as reach, subbasin and channel, where sections, thicknesses and materials are meant. Five near-identical grouping helpers differ only in a line/plate flag. Two of those helpers share overloaded names with unrelated methods, including the load entry point. I want the loader and model to read in structural terms, with the same behaviour, so they can be maintained and tested with confidence.

The loader starts with sn(path, ref message). It builds a fresh ModelData and sets the length factor qz.kq to 1. It reads the lines and parses the sections twice. Between the passes it sizes each table with calls like rd.mb(rd.lv) and re.mu(re.mc), then ends with PrepareModel. After that, ya sets up the prefix rules. It hands line members to ClassifyJoint and sorts plates by plane angle: 20° or less is a floor, under 70° is sloped, and anything else is a wall along X or Y, chosen by its first edge. sq(ref model) starts the group tables, and GroupMembers builds the groups per storey and pair index. Nothing in that logic is wrong. The trouble is that almost none of it can be read without cross-referencing the struct.

The cause is naming. ModelData fields are qy, qz, ra through rk. Tables are typed ReachTable, SubbasinTable and ChannelTable even though they hold sections, thicknesses and materials. The lookups FindReachIndex, FindSubbasinIndex and FindChannelIndex carry the same wrong vocabulary. Worse, sn and sq are each overloaded: sn is both the entry point and a grouping wrapper, and sq is both the group-table starter and another wrapper. The wrappers sm, sn and so all call GroupMembers with false, and sp and sq call it with true. That is five methods for two behaviours.

I rename rather than restructure. The fields become Version, Units, Project, Nodes, Elements, Materials, Sections, Thicknesses, Storeys, LineGroups and PlateGroups. Each table's sizing method becomes Resize, and its count becomes Count. Element columns get names like Type, Section, Material, Node1, Node2, Storey, PairIndex, Kind and Group. The entry point becomes Load, ya becomes ClassifyMembers, and ClassifyJoint becomes ClassifyLineMember. I could fold everything into direct GroupMembers calls with a bool. But keeping one line wrapper and one plate wrapper leaves each call site saying what it groups, and it costs only two short methods. Columns whose meaning I cannot yet say with confidence, such as Project.lc and ld or Units.km, keep their short names for now rather than get a guess.

Behaviour must not move. The unit factor still defaults to 1. The sizing still happens between the two passes, in the same table order. Classification still uses the same angle thresholds and the same X/Y comparison of node 1 to node 2. The null-safe handling of unused type slots stays. The missing-section log message and the material's second-grade rule for two-group materials stay as they are. The encoded string-table lookups are untouched. The rename of the reach and subbasin types also changes the group tables, since LineGroups is a SectionTable and PlateGroups a ThicknessTable. AppendCopy's signature therefore has to follow.

Other code has to change with this. The struct definitions and the section readers need the new names, and ParseSections should call ReadMaterials, ReadSections and ReadThicknesses. Every caller of the five old wrappers, probably inside PrepareModel, needs a look and must be pointed at GroupLineMembers or GroupPlateMembers with the right kind. A call that went to the wrong overload after collapsing the wrappers would silently switch line and plate lookups, so I will check each one. Anything outside the loader that reads Model fields, such as the writer side, probably needs the same renames.

The tests should pin down that nothing changed. They call Load and expect true with an empty message. They look up elements by Elements.Id and check Elements.Kind for each case: vertical, horizontal, diagonal, section-name prefix, floor, wall along X, wall along Y and sloped. Group names and their per-kind numbering deserve an assertion too, since that is where the wrapper consolidation could slip.